The managed wrapper for object rendering attributes cannot be built around an existing native ON_ObjectRenderingAttributes pointer in a read-only or owning form the way the other wrappers can. It also gives no way to read a plug-in's texture mapping data. Callers holding object attributes need to look up the mapping reference for a plug-in id, and a mapping channel by mapping id or by channel number. Each lookup should return null when nothing matches, so rendering code can read per-object texture mappings.

Right now the class keeps two native pointers, m_ptr and m_cptr, and sets them only through SetPointers. It has no constructors matching the pattern the other wrappers use, where one takes (ptr, owner) and makes a const wrapper, and the other takes (ptr, handleDelete, owner) and makes an owning one. OnInstanceDefinition and OnObjRef follow that pattern. I'll add both constructors. Each forwards to the OnRenderingAttributes base with the pointer cast to ON_RenderingAttributes*. The const one sets m_cptr and leaves m_ptr null, so any mutating call can tell it is read-only. The owning one sets both pointers.

For the lookups I'll follow MaterialRef on the base class and MappingChannel on OnMappingRef. Each calls the native helper through m_cptr and returns null if the pointer is null. Otherwise it wraps the result in a non-owning OnMappingRef or OnMappingChannel with this as owner. That keeps the parent attributes alive while the child wrapper exists, and the child never frees memory it doesn't own. Using m_cptr means const wrappers work too, since these are pure reads. The GUIDs pass by ref to match the existing signatures. MappingChannel gets two overloads, one keyed by mapping id and one by integer channel id.

The UnsafeNativeMethods entry points ON_ObjectRenderingAttributes_MappingRef and the two MappingChannel variants need to exist, and that still needs checking. A test should check three things: an unknown plug-in id returns null, a known mapping returns a wrapper whose data matches the native record, and both constructors leave m_ptr and m_cptr set as described.